When two contacts are merged, their field groups are deduplicated by comparing the fields' `GetValue()`. Fields whose stored text differs can still be treated as the same entry, and some callers need a value to count as a duplicate only within the same category. Merging should keep genuinely distinct entries and allow a per-category duplicate check.

`MergeGroup` goes through every `WSField` in the other group and looks for a match in `m_rField`. It treats the field as a duplicate when `r.GetValue() == ws.GetValue()`. For a composite field such as an address, the value probably does not capture the whole entry. The database text (`ToDBString`, which for an address is the full formatted string including zip and country) does. So I'll compare `ToDBString()` on both sides.

Some groups, probably the new social group, need a value to count as present only when the category also matches. I'll add an optional `bSameCateOnly` parameter that defaults to false, so existing callers keep their current category-agnostic check. When it is true, the match also requires `GetCateID()` to be equal.

Fields that don't match are still added, and overflow past `MaxCount` still goes to `strFullField`, per the doc comment. Tests should pin down three cases:
- Two addresses that differ only in zip are both kept.
- Identical values in different categories merge by default but are both kept with the flag set.
- The overflow string is still filled once the limit is passed.